Event photos are uploaded under a name made from only the first seven characters of a GUID. That short name can collide with another event's image and overwrite it in the bucket. Each uploaded event image should get a name that is effectively unique.

Right now, when an image is picked and App.ImageByteStream has content, I wrap it in App.ImageStream and set uniqueImageName to the first 7 characters of Guid.NewGuid().ToString(). That is only the leading hex digits of the first group, so every name comes from a small space. As events accumulate, two uploads to the events images_path can land on the same key, and UploadAWSFile would then overwrite the earlier event's photo. The fix is to stop truncating. I'll use ToString("N"), which gives all 32 hex digits with no hyphens. The key keeps the same character set as before, just longer.

The surrounding behaviour stays as it is. The name is still created only when an image is picked, ClearFields still empties it, and the upload still happens before the event is sent. I'll update the comment to describe the new name format. I still need to check whether anything downstream assumes a 7-character name, such as a server-side column length or URL building. A test should assert the name is 32 hex characters and differs between two picks.